The login pop-up, SystemMsg/GuestOrFacebookMsg, is registered twice: once in the boot scenes with its handler and its guest, Facebook, Twitter, WeChat and close buttons, and again in the lobby scenes just to wire the company-account button. All of the pop-up's wiring should live in one registration so it is set up completely and consistently.

Right now LobbyScenes adds "SystemMsg/GuestOrFacebookMsg" with an empty component list and a Build that only hooks IGSIDButton to PushIGSIDBtnUIEvent. BootScenes separately adds the same prefab with GuestOrFacebookButtonHandler and wires the other buttons. Two registrations of one prefab name is fragile. Depending on how the prefab registry handles a duplicate key, one Build may override or throw. Even if both run, the company-account button ends up defined far from the rest of the pop-up. That probably needs a check in the registry.

I'll drop the lobby entry and call SceneParts.Button for IGSIDButton inside the boot Build. I'll place it just before the close button and keep the same target and message. No handler field exists for that button, so I don't assign it to anything. I'll also update the boot comment to list the company-account button and note that it opens LoginMsg. A test should confirm the built pop-up has a single registration and that IGSIDButton sends PushIGSIDBtnUIEvent to the pop-up itself.